Winning mission 20, the last one, does nothing to progress today, because unlocks stop at 20. That leaves no record that the player has finished every mission. Finishing all twenty should count, so that the assault missions can open once the campaign is done.

In the LevelType.Missions branch, a win raises UnlockedSniperLevel by one only when the player has just won the highest unlocked level (UnlockedSniperLevel == SelectedSniperLevel). The raise is also capped by UnlockedSniperLevel+1<=20. After the player wins level 20, the value stays at 20. From the count alone, "level 20 unlocked" and "level 20 won" look the same, so nothing can tell that the campaign is complete. I'm raising the cap to 21 so that winning level 20 records one step past the last mission, and I'll document that 21 means "all missions done". I'm keeping a plain bound rather than adding a separate completion flag, because the unlock count already carries progress.

The catch is that 21 is not a real mission. Anything that indexes levels by UnlockedSniperLevel probably needs a look: the level window, the XP level that follows the unlocked level, and LevelUpScript. The assault mode must then check for 21. A test should win level 20 and confirm the count reaches 21, and it should confirm that replaying or winning again does not push it past 21.